The COM interop interfaces in LorleTia (IWMObject, IWMObject6, IWMObject7, IWMSession, IWMSession2 and others) mark interface and member type-library flags with bare numbers such as 4160, 0x1040, (short)0x1040, 64 and 0x40. Readers cannot tell what these mean without the doc comments. The same flag is also written in several different forms from file to file. I want these written as the framework's named flags (dual, dispatchable, hidden), in one form everywhere. Each interface must keep exactly the same flag values, DispIds and member order, because callers bind to the vtable slots.

Today, IWMObject6 carries TypeLibType(((short)(4160))), and its hidden members SaveFS, IsLocked, OpenStreamFS, LockForPrx, unlockPrx and DeletePrx carry TypeLibFunc(((short)(64))). The related interfaces say the same things in other spellings: 4160 and 64 in IWMSession and IWMSession2, 0x1040 and 0x40 in IWMObject, and (short) 0x1040 and (short) 0x40 in IWMObject7. These are all the same two values. 4160 is 0x1040, which is FDual (0x40) combined with FDispatchable (0x1000). 64 is 0x40, which is FHidden. The only thing that explains them is the doc comments, such as "TypeLibFunc 64 marks this member as hidden". Someone who edits one file cannot easily confirm that another file means the same thing.

I want the intent in the code itself, not in comments beside it. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags, and TypeLibFuncAttribute has one that takes TypeLibFuncFlags. Both enums live in System.Runtime.InteropServices. These files already rely on that namespace for DispId, MarshalAs and ComImport, so no new using directive should be needed. I still need to confirm that in each file I touch. I could define a local class of named short constants instead, but that would only add a second vocabulary on top of the framework's. I could also leave the numbers and expand the comments, but that would not remove the mix of forms. The framework enums are the plain choice.

The risk here is binding, not readability. Several comments stress that DispIds and vtable order must not move. So I replace only the attribute argument. Member order, DispIds, the other attributes on each member and the surrounding attribute lists all stay untouched. The interface value becomes FDual | FDispatchable, and every hidden member gets FHidden. Those are numerically equal to 4160 and 64, so the Value property each attribute exposes at runtime probably reads back unchanged. The recorded constructor signature does differ, which matters only to tools that inspect the raw attribute blob. That is worth a brief check if anything in the build depends on it. The existing comments that mention "64" or "0x40" stay accurate, because FHidden has that value. Their wording can still be tidied later.

The same rewrite has to reach every interface in the namespace that uses these numeric forms. That includes IWMSession's GetPoolNames and let_aClientProxy. It also includes IWMSession2's aClientProxy getter and setter, GetLicenceInfo, GetNewWMObjectFS2 and its other hidden members. Each of IWMObject, IWMObject6 and IWMObject7 restates SaveFS and IsLocked, and each copy needs the change too. Afterwards I should search the namespace for any leftover numeric TypeLibType or TypeLibFunc argument, so that no file keeps the old style.

A test should check the flag values through reflection. Each of these interfaces should report a TypeLibTypeAttribute whose Value equals FDual | FDispatchable. Each member meant to be hidden should report a TypeLibFuncAttribute with Value FHidden, and members that were never hidden should have no such attribute. The test should also record the ordered list of method names and DispIds for each interface, so any accidental reordering or id change fails rather than passing silently.